The CAD editor view model does not compile. Several of its partial-class files each declare the same private fields, such as the cable-organizer edit session, panel and result, and a shared set of fix codes. Each member should be declared exactly once, with no change in behaviour.

CadEditorViewModel is a partial class split over many files. Several of them redeclare the same members. In this file, _clipEdit, _clipPanel and _clipResult are redeclared, along with the internal static CableOrganizerFixCodes set that lists the C-CLIP-* codes. Other parts do the same with _session, _clipItemId, the per-template *Edit sessions and even _clipFailure. C# rejects a member that is defined twice across the parts of one type, so the build fails. I will remove the repeats here and keep _clipBlocked and _clipFailure, which this part still owns.

Before I drop CableOrganizerFixCodes, I need to confirm that one declaration with the same six codes survives in another part. If none does, I keep it here instead. I also need to check that the surviving _clipFailure has the tuple shape this file's code expects, because another part declares it with different element names. The test is simply that the project builds, and that cable-organizer open, fix-code handling and failure display behave as before.